In the normalization options popup, the code that restores the protein "estimate background by batch" and "center by batch" checkboxes is indented as if it belonged to the default-radio fallback branch. The layout should show how it really runs, so nobody misreads or "fixes" it.

When the popup loads saved settings, it picks a protein radio through an if/else-if chain, ending with a fallback that checks ProteinIggAdaptiveRadio when ProteinOptionsSection.IsVisible. The two checks for "protein_estimate_background_by_batch" and "protein_center_by_batch" come right after that, indented one level deeper. There are no braces, so the else-if only owns the single radio assignment. Both checkbox checks already run unconditionally, whichever radio was picked. The indentation suggests otherwise. Someone could add braces around the fallback to "match" it, and then the checkboxes would silently stop being restored whenever an explicit method key was present.

I'm only moving those two if statements back to the block's own level, next to the miRNA section that follows. I'm not adding braces or changing any conditions, so behaviour stays the same. A test should load settings that select a specific protein method such as Q9 along with both batch keys, and check that both checkboxes end up checked. That pins down that they don't depend on the radio branch.